Helpers in the converter are hard to follow because some classes and methods carry opaque names such as `_g1505._g1537`. I want the data-type helper class and its members renamed to descriptive names across every call site, with no change in behaviour, so the keyword-detection logic reads clearly.

In `Constants`, the branch that decides whether a token is a language keyword function checks `SettingsLanguagesAndKeywords.LanguageKeywordFunction(name)`. It excludes two keyword constants from `_g1739`, then a type test through `_g1505._g1537(name)`, then several values of `previousSymbol`. The name `_g1537` hides what the check does. The class it belongs to is being renamed to `DataTypeHelper`, with members such as `GetDataType`, `IsIntegralType` and `IsBasicType`. `_g1537` is meant to be the test for a primitive type keyword, so this call becomes `DataTypeHelper.IsPrimitiveTypeKeyword(name)`. The negation and everything else in the condition stay as they are, and so do the `_g1739` names.

The whole job is a rename. Every reference to `_g1505` in the project has to move together or the build breaks, including `DeclarationConverter`, `TypeNameMatcher` and `SettingsLanguagesAndKeywords`. `_g1931` is also being renamed to `SymbolTable` alongside it. No new tests are needed. The existing conversion tests should produce exactly the same output, and in particular primitive type names must still be left out of keyword-function handling.